Carrying a final return (確定申告) forward to the next year's final return currently behaves as if the source were an interim return. The filing date only moves half a year, the month counts get 6 added, and last year's taxes show up as interim-paid amounts. A final return for H29.4.1–H30.3.31 filed 30.5.31 should become the next year's final return dated 31.5.31, with its month counts left as they are and nothing treated as already paid in the interim. Carrying an interim return forward to the same year's final return must keep working as it does now.

Right now the main conversion step in `Execute` runs the same way whatever the source return is. Every month-count field in the C06430 groups goes through `ShiftMonth` with no shift argument. Both the return's own date fields (NKYOTU_T_1_1_4–6) and the filing date (X_TEISYUTSUDAY yy/mm/dd) go through `HojinUtility.HalfYearKurikoshi`, which always adds six months. Three tax figures from H01010 are copied straight into H05020_T_1_3_1, H05020_T_1_3_5 and H06010_T_1_3_15. Those steps are right for an interim return (申告区分 27) becoming the final return of the same year. For a final return becoming next year's final return they are wrong.

So the conversion needs to know what kind of return it started from. The last thing the step does is set the return type to final, so I read `X_SHINKOKUKBNkubunCD` first and keep a `chukan` flag. With that flag I pass a shift of 6 or 0 to `ShiftMonth` and 6 or 12 months to `HalfYearKurikoshi`. When the source is a final return, the three interim-paid copies become "0". I need to check that `ShiftMonth` with a shift of 0 leaves the value alone.

I could have written a separate one-year date helper. Instead I give `HalfYearKurikoshi` an optional month count that defaults to 6. That keeps the existing day clamping to the target month's end in one place, and any other callers keep the half-year behaviour without being touched. I also considered a separate carry-forward path for final returns, but the two cases share nearly every stage, so a single flag read early is the smaller change.

The day clamping matters for the interim case. The previous year's return is filed 30.5.31. The interim return made from it is filed 30.11.30, because November has no 31st. Carrying that forward by six months lands on 31.5.30, not 31.5.31, because the clamped day sticks. Going one year from 30.5.31 gives 31.5.31 with no clamping. When the month field is 0, nothing is entered and the helper returns without changes.

The tests need fixture data to exercise this. `LastYear` has no filing date today, so I set it to 30.5.31 and update the summary comment to match. For the interim scenario, the previous year also needs a month count on C06430_T_2_3_1, so I set it to 5. For the final-to-final carry-forward, the old assertion expected C06430_T_2_3_1 to become 11. I replace it with one array check: filing date 31, 5, 31 and a month count of 5, meaning kept. The 千代田区 row's C65 of the C200001 table was expected to reach 12 and should now stay at 9. The existing checks for H04000_T_8_3_4, the XBRLBS previous-value move and the untouched source file stay as they are.

For the interim-to-final path I add one assertion after the carry-forward into 確定. It expects the filing date 31, 5, 30 and a month count of 12, which is the interim's 6 plus 6. Together these two cases pin down both branches and the day clamping.